The help text for a command's parameters sometimes ends with the wrong number of closing brackets. The count is taken from stored optional and loop totals, with a special case for "VDI" names. Each '[' should always get exactly one ']' at the end, for every command.

The help builder walks m_Parameter and appends '[' before every parameter whose Usage is ParamUsage.Optional. At the end it appends ']' a number of times derived from m_OptionalCount, minus m_LoopCount when m_Name starts with "VDI". That count is only an indirect estimate of how many brackets were opened. The comment itself admits m_OptionalCount also counts the loop group for VDI names, so probably it can drift from the actual '[' count for other names too. That gives unbalanced help text.

I will count the brackets as I open them, in a local counter bumped next to the '[' append. After the loop I emit that many ']' with StringBuilder.Append(char, int). The name-based special case and the reliance on m_OptionalCount here go away. Whether m_OptionalCount is still used elsewhere needs a look. With no optional parameters the append emits nothing. A test should check that '[' and ']' counts match for a VDI-named command with a loop group, for a plain command with several optionals, and for a command with none.